The facility service's parts disagree on what they call the same dependencies (the save database factory, the FBO catalog, the fuel market, the logger), and its public method names and token defaults don't line up across its parts. The class should read and build as one consistent service.

The contracts part currently exposes `ContractsOfAsync` with a required token. It opens the save database through `dbFactory` and builds chains from `fboCatalog.CuratedFbos`. Other parts of the same partial class reach the same things through `_dbFactory`, `_contextFactory`, `_catalog`, `_fuelMarket` and `_log`. Each part was written against a different notion of the class's fields. The primary constructor is also leaving the file that declared it, so none of those names can be assumed any more. I'm settling on one set across every part: `_saveFactory` for the database and `_fuel` for curated FBOs and quotes. Adding aliases in each part would only keep the split alive. I'll rename the method to `ContractsAsync` with `ct = default`, matching the siblings (`ArrivalsAsync`, `EndContractAsync`). The interface and its callers probably need the same rename, and I still need to check where the new fields are declared.

The behaviour stays the same. When `Contracts.Enabled` is off, the method still returns an empty disabled view before opening the database. It still takes the first company id and sorts offers as before. A test should call `ContractsAsync()` without a token and check two things. With contracts disabled, it should return `false`, `null` and an empty list. With contracts enabled, the chain offers should come from the curated FBOs supplied by the fuel dependency.